Merging a DeepBIPusherConfiguration with another drops MaxJsonMessageSize, so the merged result always has it null. A size set at either level is silently lost. The merge should carry it over like the other settings, so a configured limit actually takes effect.

The merge method builds a fresh DeepBIPusherConfiguration. Enabled and PushingInterval take this instance's value when it is non-null and otherwise fall back to the argument. ApiAddress falls back when this instance's value is null or whitespace. MaxJsonMessageSize is never assigned, and the comment even says it always comes out null. Whatever a user configures for the message size limit therefore disappears after merging. Whatever reads it downstream probably falls back to a default, or to no limit, though that still needs a look.

The fix is to treat it like the other nullable values: this instance's value if present, else the argument's, using the null-coalescing pattern. The comment about it always being null has to go. If both sides are null, the result stays null. A test should set MaxJsonMessageSize only on the argument, only on this instance, and on both, and check that the result follows the "this wins" precedence.